The arena tests fail because the player's UI hierarchy has been reorganised. The wave counter and the test panel now sit under a single Canvas child of the player, not under the old separate UI and item-screen objects. The tests should find these objects at their new locations again, so the arena flow stays covered.

The arena tests reach into the player hierarchy by path strings. The `waves` property reads the wave text at "player/UI/幻术妖境波数/波数 Text text". `kill_all` and the door-waiting loop call `test_UI all_enemy_dead` on "player/物品界面/测试面板". Both parents now live under "player/Canvas", so these lookups probably resolve to nothing and the tests break before they check any arena behaviour.

I'll point every path at "player/Canvas/…" and keep the child names the same. The door test also repeats the full wave-text path in its "12/12" assertion. Rather than fix that string a second time, I'll have it use the `waves` property, so any future move only needs one edit. The repeated test-panel call in the loop could also go through `kill_all`, but that helper waits two frames, which would change the loop's timing, so I'll keep that call inline with just the path fixed. After the change, the tests should find the wave text and the test panel again. I'll also check that no other test in the file still uses the old parents.